The OK handler of this coverage-name dialog decides whether to close by tracking a local flag that each save path must remember to set. That is fragile: a future branch that forgets the flag would close the dialog while a save is still pending. I want the same behaviour, expressed so the close-now case cannot be reached from a save path.

Today OkPressed declares needSaveData as false. Inside the ValidateFields block, a branch runs when there is something to save. Its duplicate-or-renamed path starts ItemExistsAsync and lets the callback decide whether to close. Its other path calls SaveData, which closes through SysAction.RunAction on completion. Both paths set the flag to true. After that branch, still inside the validation block, the dialog closes at once only if the flag is still false. So the flag is just the negation of the branch condition. Every new path under that branch would need to set it, and if one missed it the dialog could close before the async check or the save finishes.

I'll drop the flag and turn the trailing check into an else of that same branch. That makes the immediate close structurally limited to the nothing-changed case, and the comment should say so. Behaviour should stay the same. When validation fails, nothing closes, as before. A test should pin three cases: unchanged data closes immediately, a rename or duplicate closes only from the existence callback, and a plain save closes only after SaveData completes.